The part-time tutorial's character icons come out with the wrong face parts. The last part listed in a face's data never gets its sprite, and the last face-part slot never gets cleared. A face with only one part after the base shows no part at all. Every listed part should appear and every unused slot should be empty.

The method walks `node` from index 1, treating entry 0 as the base. It maps each later entry, with its four-character extension stripped, onto `faceParts[i - 1]` through `atlas.GetSprite`. The fill loop stops at `node.Count - 1`, so the final entry is skipped. The clearing loop then carries on from that `i` and nulls `faceParts[i - 1]`. That wipes the slot the skipped entry should have filled, and because it never indexes `faceParts[faceParts.Length - 1]`, the last slot keeps a stale sprite. With two entries, a base and one part, nothing is filled at all.

I'll run the fill loop to `node.Count` and start clearing at the first unfilled slot, indexing `faceParts[i]` directly. I'll keep the shared `i` rather than recompute an offset. If there is only a base entry, clearing starts at slot 0 and empties everything. More parts than slots would still overrun, which needs a look. A test should load the tutorial prefab with icons holding a single face part, as `_transCharaIcon7` and `_transCharaIcon8` do. It should check that the part gets its sprite and that any trailing slot ends up null.